Two problems in the Glab user service. When an ordinary user is created with a password that contains a colon, the service treats it as an already-hashed password from the migrator, so the user ends up unable to log in with what they typed. That handling should apply only to migrator calls. Separately, updating a user deletes the old photo and signature image before the update is known to succeed. If the update then fails, the user is left pointing at deleted files, and the earlier changes are not undone. A failed update should leave the user and their images untouched.

In the create path, CreateIdentityUserInternalAsync decides on the password branch only by looking at input.Password. If the password is non-empty and contains ":", it creates the identity user without a password and then takes the migrator's path for a pre-hashed value. The create method already has an isMigrator flag in scope, and it uses that flag to build the email, but the flag is never passed down. So any normal caller whose chosen password contains a colon, which is an ordinary character, goes down the hashed branch. I will pass isMigrator into CreateIdentityUserInternalAsync and require it in that condition. Changing the colon heuristic itself would be riskier, because the migrator probably relies on that format. Gating on the caller's role is narrower and keeps the migrator's behaviour as it is.

In the update path, DeleteOldImageAsync runs on entity.UserPhoto, and on entity.SignatureImage when it is not a Glab update, right after the uniqueness checks. That is before UpdateIdentityUserAsync and the entity update run. When either of those fails, the method logs the error and returns a failure, but the files are already gone. On top of that, nothing rolls back the unit of work on those two failure branches. The ACL failure branch further down does call UnitOfWorkManager.Current!.RollbackAsync(), so the method is inconsistent with itself.

My fix is to capture the old photo and signature values into locals first, because the update mutates the entity. Then I move the deletions to after the ACL step has succeeded, just before PublishGlabUserUpdatedEventAsync. I will also add RollbackAsync to the identity-update and entity-update failure branches, to match the ACL branch. I could try to make the file deletions transactional, but they live outside the database, so deferring them until the last failure point is the practical option. The isGlabUpdate rule for the signature stays as it is. DeleteOldImageAsync still receives the old and new values and probably skips deletion when they are the same, so an unchanged image survives. That behaviour is worth confirming.

One edge case remains: a failure after the deletions, such as in publishing, would still leave files removed. That is a smaller window than today. I will also check that UnitOfWorkManager.Current is non-null in this method, as the existing ACL branch already assumes.

DoctorAppService.UpdateAsync probably has the same missing rollback, so it should get the same treatment alongside this. For tests, I want three cases. First, a non-migrator create with a colon in the password must produce a user who can log in with that plaintext. Second, a migrator create with a hashed value must keep working. Third, an update that fails in UpdateIdentityUserAsync or the entity update must leave both image files in place and leave the stored user unchanged.